In MechLogic4.Shoot, the transform taken from Barrels[barrelId] is held in a variable called `container`. That name says nothing about what the transform is and reads as a leftover. Rename it so the missile spawn code says plainly that it fires from the selected barrel. Behaviour must stay exactly the same.

Shoot looks up Barrels[barrelId] and stores it in `container`. It then instantiates MissilePrefab under transform.parent and copies that transform's position and rotation onto the missile. It also records the same position and the forward vector as FirePosition and FireDirection in a new ItemInstance, along with CreateTime. Nothing about that transform is a container, so the name hides the fact that missiles leave from a specific barrel. The sibling MechLogic class is getting the same treatment: `epos` becomes `explosionPoint`, `questf` becomes `growth` and `ever` becomes `emission`. I want MechLogic4 to read the same way.

I am only renaming the local variable to `barrel`. The indexing, instantiation and field assignments stay as they are. Since it is a local variable, no other file or serialized field is affected. No test can observe the change, so the only checks are that the file compiles and that a missile still spawns at the barrel's pose.